When the query's FROM clause is built, an opening parenthesis is added for every selected column except ModelCode, Description and BaseModel. That check only matches those exact spellings. A column named "modelcode" or "DESCRIPTION" gets an extra parenthesis, which breaks the generated SQL. Names that differ only in case should be treated the same.

In both loops, the one over withBlock and the one over withBlock1, each column between StartIndex and EndIndex - 1 is compared with "ModelCode", "Description" and "BaseModel" using a case-sensitive ==. Each name that does not match adds "(" to strFromPart. Column names can probably arrive with other casing. When that happens the base columns are not recognised, the parentheses stop balancing with the joins that come later, and the SQL fails. I want both checks to lower-case the value and test it against one lower-case list of the three names. That way the two loops share the same rule and it is harder for them to drift apart.

The lookup uses Contains on a string array, so the file needs System.Linq. I still need to check whether it is already imported. The code that later closes these parentheses probably uses its own exact-case comparison, so it needs a look too. If only the opening side changes, the two could still disagree. A test should send "modelcode", "BASEMODEL" and an ordinary property name, and check that exactly one "(" is added, for the ordinary property.